The serial block transfer checks the reply checksum only once, after the whole block has been sent. So a corrupted reply to an earlier sub-block goes unnoticed. A bad checksum on the final check does not cause a resend either: the code pauses, clears the input buffer and carries on. The indexing of that check also does not seem to match the reply layout. Each sub-block's reply should be verified as it arrives and treated like a wrong SYNC byte, so the sub-block is sent again with the same frame counter. That way corrupted data never reaches the caller silently.

Today the block routine loops over sub-blocks, calling InviaRs232 and retrying when it reports failure. Only after the while(!FlgEndBlocco) loop ends does it sum BuffRx[0] through BuffRx[LenRx], complement the sum, and compare it with BuffRx[LenRx + 1]. BuffRx at that point probably holds only the last reply, so earlier sub-blocks are never checked. On a mismatch the code bumps nprove, sleeps, discards the input buffer and falls through to the normal return path. Unless nprove hits N_PROVE and it throws, nothing is resent. The index LenRx + 1 also probably reaches past a reply of the size InviaRs232 reads, so the check is doubtful on its own terms.

The right place for the check is InviaRs232, next to the SYNC check. It already owns the raw reply, reports failure through Ret, and the caller's loop already reacts to failure by resending. Patching the post-loop check to resend would mean rebuilding the retry logic out there. I'll sum BuffRx[0] through BuffRx[LenRx - 2], meaning SYNC plus data. The complement must equal the last byte, BuffRx[LenRx - 1], and the check applies only when LenRx > 3. I can reuse the CheckSum and i locals the send side already uses, and the rule matches the send side. A failure returns null with Ret = 2, which keeps it apart from the timeout, exception and SYNC cases that give Ret 1. Because ContaBl++ comes after the check, a rejected reply leaves the frame counter alone, and the resend goes out with the same counter, just as after a SYNC error.

Short replies with LenRx of 3 or less are still not checked, which matches the old intent of only checking replies carrying more than one data byte. I still need to confirm that the caller's retry condition treats any nonzero Ret as a resend, not just Ret == 1. If it doesn't, a checksum failure won't be retried and that condition has to change. Once the post-loop check is deleted, j has no other uses in that routine and I'll drop it. I'll also update the InviaRs232 summary to document Ret = 2.

A test should feed a reply with a corrupted final byte and confirm three things: the sub-block is sent again, ContaBl is unchanged between the two sends, and a correct reply then advances it. It should also confirm that a reply of 3 bytes or fewer passes without a checksum check, and that repeated bad checksums end in the existing retry limit, not in returned data.